The ObjectType and NetworkType enumerations, along with PropertyType, are being brought onto a single naming scheme. Their members now carry E-prefixed, upper-case names such as ECPUUNIT, ETEXT, ELINKFILE, EELLIPSE, ESTRAIGHTLINE, ENETWORKCABLE and ECC_LINK. This file still refers to the old member names, so it no longer compiles against the renamed enums.

The node factory needs to build exactly the same drawing nodes as before for each object type. Nothing in its behaviour should change. The rename has to be carried through here so the project builds and stays consistent with the other factories.

This factory switches on an object's type to choose a drawing node. The general, power, without-profile and CPU units become a BaseBitmap sized to the object. Text becomes a text box placed at the object's point. Image and link-file objects become a BaseBitmapImage. An ellipse is built from its location and size, and a straight line becomes a BaseLine from its two points. A network cable is built from its pass points. For network objects, CCLink becomes a BaseFieldNetwork, and any other network type is drawn as a bus line.

The enum members it refers to are being renamed across the codebase. The business-object factories are moving the same way: CPU to ECPUUNIT, Text to ETEXT, LinkFile to ELINKFILE, Ellipse to EELLIPSE, StraightLine to ESTRAIGHTLINE, NetworkCable to ENETWORKCABLE, and NetworkType.CCLink to ECC_LINK. Once the enums change, every old reference here stops compiling.

I'm doing a pure rename of the references. I don't want a compatibility alias, because then two names would exist for one value. Some cases keep their current names, including FXVGeneralUnit, PowerUnit, WithoutProfileUnit and Image. I leave those untouched, since the other factories also leave names like PowerUnit and Box as they are. Each renamed case must keep its grouping, so ECPUUNIT stays with the bitmap units and ELINKFILE stays with Image. The CC-Link branch must still produce a field network node rather than a bus line.

I should probably search the rest of the project for leftover uses of the old names, especially NetworkType.MelsecNetH and PropertyType.PROFILE, which have new forms elsewhere. If the numeric values of these enum members changed, persisted sub-info compared as int would need checking. That still needs a look at the enum definitions. A test should feed one object of each type through the factory and assert the node class it gets back: a CC-Link network gives BaseFieldNetwork, and a CPU unit gives BaseBitmap sized to its ObjectSize.